The role identity smoke test builds its cases from tuples, but the loop body reads them through the positional names Item1, Item2 and Item3, so it is hard to tell which value is the case id, the identity alias or the permissions. The loop should read clearly without changing the cases it builds.

RoleIdentitySmoke loops over an array of three-element string tuples. The body builds each TestCase from test.Item1 as the id and URL suffix, test.Item2 as the IdentityRef, and test.Item3 passed to Prep. Because all three fields are strings, nothing at the point of use says which is which. Mixing them up would still compile and would quietly break the scenario the comment describes, where both admin cases share the cloud-clientadmin alias with permissions 4 and viewer needs 8.

I could name the tuple elements in the array literal. Deconstructing in the foreach header into id, identity and permissions is shorter and puts the names where they are used. The cases stay the same, in the same order, with the same URL, IdentityRef and Prep input, so the smoke test should behave exactly as it did. No new test is needed. The existing assertions about role reuse between admin-one and admin-two already cover this. CaseEditor has the same Item2/Item3 habit and gets named elements too.